The accident insurance contract DTO (URDto) has three mismatches. The Sofortleistungen field lets values up to int.MaxValue through validation, but its column is a SMALLINT, so large values fail only when saved. Unfallrente is capped at 32767, but its column holds only four digits. GetRelevantPersonIds also passes VP, which is a percentage and not a person id, so a value like 12.5 can show up as a bogus person id. Validation should reject what the columns can't store. The person id list should contain only real person ids.

At present the Range on SofortLst runs from 0 to int.MaxValue, although the trailing comment marks the column as SMALLINT. The Range on Rente runs from 0 to short.MaxValue, although its column is NUMERIC(4.0). Both bounds are wrong in the same way. SofortLst accepts numbers the column can't take, and Rente accepts five-digit numbers a four-digit column can't hold. I'll set SofortLst to short.MaxValue, like KHTG, Genesung and KTG, and set Rente to 9999. I'll keep the existing error messages so callers and tests that match on the text don't change. The messages only mention the lower bound, which is a bit imprecise, but fine here.

The comment in the Fake region lists which fields are capped at short.MaxValue, and it currently puts Rente in that group. I'll rewrite it to name SofortLst alongside KHTG, Genesung and KTG, and to say separately that Rente is capped at 9999 for its four-digit column. That way the comment and the attributes agree.

GetRelevantPersonIds currently unions grpi(VP, BeguenstigtID) into the base ids. VP in this DTO is a percentage, so a fractional value like 12.5 would be treated as a person id. I'll drop VP from the call and pass only BeguenstigtID. I'll also update the doc comment to say why VP is left out, so nobody adds it back. The deduplication behaviour of Union stays the same.

For tests, the validation test should take URDto.Fake, set SofortLst to 40000, and expect exactly one error with the Sofortleistungen message. That pins down the new upper bound and shows that no other Fake value breaks the tightened limits. The person-id test should set VP to 12.5m together with BeguenstigtID = 7 and still expect [1, 2, 3, 4, 0, 7], proving VP no longer leaks into the list.